Nothing covers what happens when a queued write to the server fails on the device. The case we need: tagging a child on a draft observation fails because that member is missing on the server. Support needs to see that failed task under Diagnostics together with its error. Retrying all failed tasks must then send it again and succeed once the member exists. Without this, a failed tag could be dropped silently or be impossible to recover.

The existing end-to-end tests drive an AppSession through menu taps and checks on what is shown. They can also reach the fake server's Store under a lock, and they count requests by route with Count. So I can force a real server-side failure without touching production code. I create a draft post, then take Noah out of the organisation's Members in the store, then tag Noah through "Tag a child". The POST to post/{id}/members/{mid} should then fail, probably with Member.NotFound. I wait with SpinWait for at least one such request before I look at Diagnostics, because the write goes out in the background. Doing it this way avoids adding a fault-injection hook to the app. It also exercises the real error path.

The test should check several things. Diagnostics shows "Failed tasks: 1". The list shows the task by its route template. Its detail shows the error code. After going back, "Retry All Tasks?" is offered. Before retrying I record the current request count and put Noah back into the store. Then I confirm the prompt with Yes. The test then checks two results: the request count goes up beyond the recorded value, and some post in the store now has Noah's Id in Members. I compare against the count taken just before the retry, not against zero. That way automatic retries that happen earlier don't make the check pass falsely.